The Implements attributes on the param model implementation classes, ConstantParameterMappingImpl among them, pass a bare interface-name string. The attribute should get its interface names as a string array, so every class in the package declares its implemented interfaces the same way.

Right now ConstantParameterMappingImpl is marked with Implements given one string, the full name of the ConstantParameterMapping interface. Its siblings in the same package (DerivationRuleImpl, AbstractParameterMappingImpl, ParameterImpl) use the same single-string form. The attribute is probably meant to take a list of interface names, and a lone string doesn't fit that signature. I still need to check the Implements declaration to confirm it expects a string array, and to see whether a single-string constructor exists at all.

The fix is to wrap the existing name in a one-element array, new string[] { ... }. The name stays exactly as it is, and the class declaration and base types don't change. I'll do this for every Impl class in the package, not just this one, so no single-string form is left behind. A test should check, via reflection, that the attribute on each of these classes yields exactly the one expected fully qualified interface name.